When login fails with processError set, the login call hands the failed result straight back to the caller, and no error is shown to the user. The login path should display the error itself (server error or general failure), then pass the result on once the user closes the window.

Right now the login coroutine builds the form and calls request against secureHost() + ApiLogin. When processError is true, it uses ErrorRetry.Normal, and either way the callback just forwards dict to cb. That means a non-OK result comes back silently after any retries, and each caller has to know to show something. Because processError already means "the provider handles errors", I want the provider to show the message. I'll read the result with getResult(dict). If it isn't DP_RESULT.OK, I'll open SequenceManager.SetErrorWindow, using AppInit.serverErrorMsg when WebClient.isServerError says it is a server error and Text.Get("SeqTitle_1136") otherwise, with Text.Get("U_Panel_Common_17") as the button. I'll call cb(dict) only from the close callback.

When processError is false, or the result is OK, behaviour stays the same, so callers that handle errors themselves are unaffected. I'll add a comment noting that the answer is deferred until the window closes. I still need to check whether callers that pass processError true already show their own error, because that would now produce a double window. Tests should confirm that cb runs exactly once and only after the window closes, and that the right message is chosen for server versus other errors.